A stored procedure or trigger whose text is only whitespace makes the semicolon-normalizing step throw an index error. For a trigger, an empty string does the same. Such texts should be accepted: they stay empty and get no semicolon. Non-empty texts should still end in exactly one terminating semicolon. A null trigger text still throws.

Both processSemiColon methods work the same way. One is on the stored procedure class with storedProcedureText, the other on BaseTrigger with triggerText. Each trims the text and then reads the character at Length - 1 to see whether it is ';'. If the trimmed text is empty, that index is -1 and the read throws. The procedure path only guards against an empty text before trimming, so whitespace-only input still reaches the bad index. The BaseTrigger constructor has no empty check at all, so empty and whitespace-only trigger texts both fail.

I want the guard inside processSemiColon itself, as a length check before the last-character test. Adding empty or whitespace checks in each constructor would scatter the fix and make callers responsible for it. The guard short-circuits, so an empty trimmed text is left as the empty string. A null trigger text still throws at Trim, which matches the updated comment. Both doc comments need rewording to describe the new behavior. Tests should cover: a whitespace-only procedure text becomes empty; empty and whitespace-only trigger texts become empty; text already ending in ';' is unchanged after trimming; other text gets one ';' appended.